Signals added from a folder outside the working directory can't be tested. The uplink and downlink response calculations look for the DLCal_/ULCal_ calibration files in the working directory, but those files are saved next to the signal. Testing such signals should find and use the calibration beside them.

Right now the calibration-reading routines in MeasurementFunctions build CalFileName from ProgramMonitoring.WorkingDir plus "\DLCal_" or "\ULCal_", then SignalName and ".cal". Form1 passes in the signal's Name column from the XML table. When a signal is added from another folder, its reference-level file is probably written beside the wave file. The new test expects ULCal_speechB.cal to appear under Outside/b, which fits that. The lookup then misses, FileOpen fails, and the response calculation reports failure. I'll have the callers pass SignalFile, the signal's full path without extension. The routines then split it with Path.GetDirectoryName and Path.GetFileName, so the prefix sits on the file name and not on the directory.

I still need to check that SignalFile always holds a full path, including for signals that live in the working folder, so the old case keeps working. GetDirectoryName gives an empty string for a bare name, so a leading backslash would break that case. The test adds two signals in separate subfolders and creates both reference lists. It then runs uplink and downlink and checks that one result row is added for each and that no unexpected dialogs appear.